In battles, the heroes' icon list UI is not reliably present, even though each game mode's in-battle update reads that list. In some modes the icons are missing and the per-mode update can run against a list that was never enabled. Every mode's battle should show its heroes' icons.

The flag table INGAME_ELEMENTS is filled in per battle from GlobalVariables.g_eGameMode and g_eArenaMode. Each eINGAME_ELEMENTS entry is set true or false depending on the mode. ELITE_ELEMENT_EFFECT is set unconditionally to true, and REWIND_ELEMENT_EFFECT, HEALTH_GAUGE and THREAT_GAUGE are each gated on a mode condition. HERO_ICON_LIST_UI is not assigned here, so it probably stays false unless something else sets it. The mode updates read the hero icon list, so its absence is what breaks things.

Since every mode needs the list, I set HERO_ICON_LIST_UI to true unconditionally, next to ELITE_ELEMENT_EFFECT, with a short comment explaining why. I am not writing a mode condition, because no mode should go without it. I still need to check that the HERO_ICON_LIST_UI enum value exists and that the UI honors the flag wherever it is built. A test should confirm that for each eGAMEMODE, including PVP ranking and BATTLE_STORY, the flag is true after this setup runs.